The notification view model has two names that say less than they should. `_messageCount` reads like the total number of stored messages, but it is really how many are shown at once. `awayOpacity`, in the fade-out, is really the amount subtracted on each timer tick. Both should be renamed so the code reads correctly. Behaviour must not change.

Today `_messageCount` is set to 6. It is used only where the displayed list is built: `ReturnLastNFromList` takes either 1, right after a new message, or `_messageCount`, and the result is then reversed so the newest comes first. A reader could easily take it for the size of `_messages`, so I'll rename it `_shownMessageCount`. In the fade-out, the value computed as `Opacity / (timeInMs / _timerInterval)` is stored in `_opacityTimer.Tag` and probably read back by `OnOpacityTimerDeduction_Elapsed` on each tick. It is a per-tick step, so `decrement` describes it better than `awayOpacity`. That handler reads `Tag`, not the local name, so it needs no change.

This is part of a wider naming and redundancy cleanup in the view models and bootstrapper, so I'm keeping it to pure renames. I'm not touching the integer division in `timeInMs / _timerInterval` or the existing comments. I should still search the file for any other use of `_messageCount`. Existing behaviour tests should pass unchanged: up to six messages newest first, or exactly one right after a new message.